When the configuration program starts, some of its settings screens, the database settings and the operator registry are built during module start-up, before Main runs. Their construction reads the licence file, so that read happens before the first form has checked the licence. Startup should read the licence file only after that first check. Each affected screen (controle interno, balança, delivery mapa, visualização de módulos, configuração de boqueta, KDS) should still open from every menu entry and group that leads to it, and should be reused across openings like the other screens.

Today every form field in mdl_formulario is declared with New. The module comment states that these are built once during module initialisation, before Main runs, and that the single instance lasts for the whole process. That works for most screens. A few of them, though, read the licence file while they are being constructed, and so do cls_configuracao and GwCadastro.Operacoes. All of that happens before the first form runs its licence check, which is the wrong order. The module side is being changed so that these fields are declared without New. DadosBd becomes a property that builds itself on first read, and Cadastro is created in frm_login and frm_config_opcao just before its Operadores are set. That leaves frm_configuracoes as the place that opens the screens whose fields are now Nothing at start.

Each entry point in frm_configuracoes calls AbreFormularios with a SelecaoFormulario value and the form field. If the field is Nothing, AbreFormularios would receive Nothing. So at every call site for form_controle_interno, form_balanca, form_delivery_mapa, form_controle_vendas_visualizacao_modulos, form_configuracao_boqueta and form_kds, I construct the form if the field is still Nothing, and then call AbreFormularios. For the boqueta screen the field type is frm_impressora_configuracao_boqueta, not a name matching the field, so I need to take care there. The module declarations for form_configuracao_boqueta and form_kds should probably also lose their New. I still need to check that part of mdl_formulario, because the check is pointless if the field is already built at start-up.

Some screens have more than one entry. Controle interno is reached both from the "Controle Interno" case in the selection handler and from btnControleInterno. Balança is reached from the "Balança" case, from btnBalanca and from grupoBalanca.ItemChanged. Every one of these needs the same guard, otherwise whichever entry is used first would pass Nothing. I considered turning each form into a lazily built property, as DadosBd now is. That would keep the rule in one place. I still prefer plain fields with a check where the form is opened. It matches how Cadastro is handled in the login code, and it leaves the fields as ordinary module variables for any other code that assigns or reads them.

That other code is the main risk. Any place that touches form_balanca, form_kds or the other fields before the user opens them through frm_configuracoes would now find Nothing. Examples would be a save routine that reads a control on form_balanca, or code that closes all open forms. I need to search the project for each field name and either add the same guard or confirm that the access can only happen after the screen has been opened. A similar question applies if AbreFormularios or a form's close handler disposes the instance without setting the field to Nothing. The guard only checks IsNothing, so a disposed form would be reused. I should look at how AbreFormularios handles closing.

The guard makes the behaviour after the first opening unchanged. The first opening builds the form, and later openings reuse the same instance, just as the eager field did. The only difference is when construction happens, which is now after the licence check of the first form.

A test should pin down two things. First, loading the module and starting the program without opening these screens leaves their fields as Nothing, and does not build Cadastro or DadosBd until they are first used. Second, opening each screen through each of its entry points yields a non-Nothing form, and opening it again returns the same instance. The test environment that loads the program after its licence check is a reasonable base for the second part.